The class that holds each Mutant player's persisted data (tentacle count, ending readiness, heart level) is named with a typo, MuatantSvaeData. Every hook, test and helper that reads or writes the "mutant" + player-number save entry has to repeat that typo. It makes the code harder to read and search. Spell the type name correctly everywhere without changing how saves are stored or read.

Right now the save record type is spelled MuatantSvaeData. The player hooks call slugBaseData.TryGet with it under the "mutant" + playerNumber key. When nothing is found, they create a new instance, set Legnumber to Plugin.initalLegnumber and Set it back. Local variables copy the same misspelling (muatantSvaeData). The tests in this file use the type too: they seed a record with Legnumber, readyforending and HeartLevel, check that a White slugcat gets no record, and check that ForceGet of a missing key returns null. The Scene.Record helper and a console driver use it as well. This is purely a naming defect, so I'll rename the type directly rather than add an alias or a wrapper, because keeping the old name around would leave the typo in the code.

The storage keys ("mutant0" and "mutant" + number) must stay exactly as they are. I think SlugBase keys entries by string and not by CLR type name, so existing saves should still load. I still need to confirm that the serializer doesn't embed the type name. Every reference has to be updated: the hook files, the tests, Scene, the driver, and the locals, for consistency. The existing tests are enough to pin down the behaviour. If they compile and pass, the Set, TryGet and ForceGet round trips still work under the new name.